Two local variables in ThiefController carry misleading names. In TestInteract, a layer index is named as if it were a layer mask. In Pickup, the picked-up rigidbody's transform uses the same short name the class uses elsewhere for the camera transform. Rename both so readers don't confuse them, with no change in behaviour.

In TestInteract, the value from LayerMask.NameToLayer("Interactive") goes into a variable called layerMask. The existing comment already says it is a layer index that the hit object's layer must equal, and it is compared with gameObject.layer, which is correct. The name invites someone to "fix" it by passing it as a raycast mask or bit-shifting it, and that would break the check. The actual mask in that call is _interaction.pickMask.value, which makes the confusion worse. Calling it interactiveLayer matches how it is used. In Pickup, `ct` holds rigidBody.transform. Earlier, in TestInteract, `ct` is attachedCamera.transform, so the same short name means the camera in one method and the held object in another. Renaming it to bodyTransform makes the parenting to headTransform and the HandleHold call clearly about the body.

I'm keeping this a pure rename and not wrapping the index in a LayerMask or changing the comparison, because the logic is already right and only the names mislead. Each variable is local to its own method, so nothing outside those methods needs to change. The `ct` in TestInteract keeps its name, since there it really is the camera transform. No new test is needed. Existing pickup and interaction behaviour should stay the same, and a compile check covers this.